In the continue screen controller, the fields `curCoins` and `curCount` have names that mislead. `curCoins` sits right beside `dm.curCoins` in the coin-sufficiency check, so the two totals are easy to confuse. `curCount` does not say that it counts how many times the screen has appeared. The `Disappear` parameter `s` does not say what it selects. I want clearer names, with no change in behaviour.

`Appear` increments `curCount` and stores the coins it is passed into `curCoins`. If the count is above 1, it closes and returns false. Later, the continue-with-coins path checks `dm.curCoins + curCoins >= -dm.continueCost`. Reading that expression, it is hard to tell which of the two `curCoins` is the persistent balance and which is the value handed in for this run. `curCount` reads like a coin count, not an appearance counter. In `Disappear(int s)`, the argument picks what happens on close: 1 raises `ContinueClosed`, and another call site passes 2. A single letter gives no hint of that.

I'll rename the fields to `sessionCoins` and `appearCount`, and the parameter to `choice`. Renaming `dm.curCoins` as well would reach into another class, and I only want to touch this file. All three are private, so nothing outside this class refers to them. The `ContinueRestart`/`ContinueClosed` events and the public `Appear` signature stay the same. Each use within the file has to change together: the increment and the greater-than-1 guard, the assignment, the affordability sum, and the `== 1` branch. No logic changes, so existing tests need nothing new. The check is that the project still compiles and that a second `Appear` call still returns false.